Several test classes that derive from GameTest each define their own small helper for making a GameObject that carries a SpriteRenderer. The copies differ in parameter order and options: one in the jewellery tests takes a sprite and a parent, others take coordinates, a parent, or nothing extra, and some are local functions. This duplication makes the tests harder to read and change. We want one shared way to make such an object in the test base, with the jewellery tests behaving exactly as they do today.

Today JewelleryTests has a private static Shown (name, sprite, parent) that calls Obj (name, 0, 0, parent), adds a SpriteRenderer and assigns the sprite. MakeupTests, ContestTests, BathTests (as Hint), DressUpTests (as a local Part) and CafeTests (as a local Shown) each do nearly the same thing with a different signature. I am putting one protected static Shown in GameTest that takes name, x, y, parent and sprite, all optional after the name. That way every caller can use it and pass only what it needs.

The jewellery file gives the sprite as its second positional argument. With the shared order, a Sprite there would land on the float x parameter and fail to compile. So its calls move to named arguments: sprite: for Nail, Outline and Pearl, and parent: plus sprite: for Mask and Nug. I choose named arguments over keeping a local overload. A same-named static in the derived class would hide the base one, which is the kind of split I am trying to remove. Contest callers likewise switch to parent:, and DressUp passes 3 as x.

Behaviour must stay the same. The shared helper still places the object at Obj's position and sets SpriteRenderer.sprite to the given value, or to null when none is given, as before. For the jewellery scene, Mask must still be a child of Nail and Nug a child of Mask, so maskapplying and changeTransparemtShape see the same hierarchy. The existing jewellery tests are the check: if they pass unchanged, the refactor kept the behaviour. The other test classes should be run too, since their helpers now resolve to the base method.